In the "以文本发送" (send as text) path, the local flag that marks input containing letters is named `InputSum`. The name suggests a running total, but the variable only records a rejection, so readers misread the check. Rename it so it clearly reads as an error marker, with no change in behavior.

When the page title is "以文本发送", the handler reads `InputBox.Text`. It loops over the characters and sets `InputSum` to "Error" if any character is a letter. It only goes on to build an `SmsComposeTask` when the string length is greater than 6 and `InputSum` is not "Error". Nothing is ever summed, so the name misleads whoever reads the length check next to it. I'll rename it to `InputError`, which matches what it holds. I'll keep the string sentinel instead of turning it into a bool. That keeps the edit purely cosmetic, with nothing about control flow to re-verify.

The variable is local, so only its declaration, the assignment inside the letter loop and the comparison in the guard need updating. I'd still search the file for any other `InputSum` left over in this branch. Behavior should be identical. A test can pin the existing edges: "5551234" is accepted, "555123" is rejected for length, and any input containing a letter is rejected no matter how long it is.